If the player leaves the main scene and then opens the movie scene, the dropped scene's scripts seem to keep reacting to the game's events. The movie's level, swipes and win then reach scripts that no longer belong to the scene, and errors or exceptions can appear. The movie should drive only its own scripts, play cleanly, and end solved.

The movie tests cover the movie scene when it is loaded on its own. Nothing yet covers reaching it after the main scene has run. Scripts that subscribe to shared game events probably stay subscribed after their scene is destroyed, so level setup, swipes and the win reach dead objects as well as the movie's own. The fix is probably for those scripts to unsubscribe when they are destroyed rather than for the movie to guard each handler. That needs a look across the scripts that subscribe, and it is the part that lives outside the test file.

The test I'm adding runs the splash scene, waits, clicks EnglishButton, and then switches to the movie scene. From there it plays two swipes and waits to the end. It pins the movie's four labels in order, "+3", "-1", "×3", "+1", checks that CenterNumber is 7 and that Solved reads SOLVED, and checks that no "[Error]" or "[Exception]" line appears after "> scene movie". Limiting the error check to output after the scene switch keeps any unrelated earlier noise from failing it.